In this form, the "Mettre à jour" button's click handler has the generic name Button1_Click. Another form in the project also has a handler called Button1_Click, for its import button, so the name does not say which button a handler belongs to. Each handler should be named after the control it serves, so the code is easier to read and search.

Right now transf_button1.Click is wired to Button1_Click. That handler runs Transfert on the UI thread and then shows "Transfert terminé". The sibling form does the same for import_button1 with its own Button1_Click, and it still uses Form1_* names for FormTransfert's events. I'm renaming the handler here to Transf_button1_Click, which follows the designer's control-name-plus-event pattern. Alongside it, the other form gets Import_button1_Click and FormTransfert_* names, so both forms follow one convention.

The handler body stays as it is, so behaviour does not change. The only other edit needed is the Click subscription in the designer code, which has to point to the new name, or the build breaks. I should still search the project for anything else that references Button1_Click in this form, probably nothing. There's no logic to test. The check is that the project compiles and that clicking "Mettre à jour" still runs the transfer and shows the message.